The test comments in the phone test suite open with "Job 72:", "Jobs 24 and 75:" and similar labels. These numbers point into a work breakdown that someone reading the tests cannot see or look up. The labels add noise, and they date the comments to a planning scheme rather than to what the app does. I want every test comment to describe only the behaviour it checks, in plain words, with the job references gone. This applies here and across the other test classes. No test name, assertion or behaviour should change. This is purely about readable, self-explanatory tests.

Right now nearly every [Fact] in this class carries a comment that starts with a job reference and then gives a one-sentence description. Examples are "Job 72: the recycling-centre world signs in with the card number…", "Job 19: a kiosk link registers the player…" and "Jobs 24 and 75: a scanned vCard is saved as a contact on the phone." The description after the colon is already the useful part. It names the scenario the test covers, such as the Talberex sign-in, the gift-card balance, the vCard, calendar and browser handoff, kiosk idle playlists, NFC tags, beacons, AR markers and dark mode across a restart.

The job numbers are the problem. They refer to a task list that lives outside the code, and a reader of the test file has no way to resolve them. Several tests share a number and one test cites two, so the labels don't even work as stable identifiers. They also push the real description off the front of the line.

My approach is to drop the "Job N:" or "Jobs …:" prefix and keep the sentence after it, with the first letter capitalised so it reads as a normal comment. So "Job 75: dark mode chosen in the app settings…" becomes "Dark mode chosen in the app settings is applied at the next start." I could delete the comments entirely, since the method names like TalberexSignInShowsCardAndCapacity are fairly descriptive. But the comments often say more than the name does, for example "a card held to the phone fills in its tag's serial number" or "once also after a tap on the NFC icon". That detail is worth keeping. Another option is to swap the numbers for some other tag, but that just moves the same problem elsewhere. Plain prose is what a maintainer needs.

There are a couple of edge cases in the other classes. In ContentTests, some comments are nothing but a bare "// Job 21" or "// Job 22" with no description. Stripping the prefix would leave an empty comment, so those lines go away completely. The class-level comment there, "Jobs 21, 22, 27-31, 52, 53: the municipality's content…", keeps its description. In StartTests, labels like "Job 3 (keep)" and "Job 3 (remove)" carry a qualifier in parentheses. That goes too, because each remaining sentence already says whether the favourite stays or is removed.

The same cleanup has to run across every test file that uses these labels. That means StartTests, ContentTests, the push and messages tests, and any other test class with "Job" comments. I'll search the test project for "// Job" and "Jobs" to make sure none are left over. I'll also look for any reference to the labels elsewhere, such as a README mapping jobs to tests, which would need a look as well.

No behaviour changes here, so no new test is needed. The only check is that the suite still builds and the same tests pass as before. Since only comments are edited, that should be guaranteed, but I'll confirm no method, attribute or assertion line was touched by accident. That especially matters where a removed bare comment sat directly above a [Fact] attribute.